Wildberries paid storage data must be kept per store and per day so the analytics can be built from history. Every downloaded storage row therefore needs a usable day, even when the primary date field is empty or unparsable and the day only appears in the report's other date fields. Each row must also carry its supply, product, vendor code, size, warehouse and amount.

The paid storage download deserializes PaidStorageDto rows and passes each one through FinanceReportMapping.MapStorage. I am placing that mapping inside WbApiClient as a private nested class so it sits next to the only call. If an older definition exists elsewhere, it still needs a look so there are not two. The mapping picks the day from the DTO's Date first, then RrDt, then RrDtAlt, using ParseDate, and uses DateOnly.MinValue if none of them parses. Null strings become empty strings. GiId becomes SupplyId, and WarehousePrice is copied through unchanged. A row with an empty Date but a valid rr_dt must still land on the right day. The new SQLite history store replaces a range by date, so rows stored on the wrong day would be lost or duplicated.

While I am in this file, the sales funnel reader switches from the Text helper to GetStringProperty for title, vendor code, brand and currency. I should confirm that Text has no remaining callers. Tests should pin the fallback order across the three date fields, the MinValue result when nothing parses, and the empty-string defaults.